SettingsService has no public constructor, so there is no supported way to build it from its dependencies. Its fields are internal and must be filled in by other code in the assembly. Callers and tests should be able to construct a ready-to-use SettingsService directly.

SettingsService keeps its collaborators in internal fields: the settings persister, logger, key store, HTTP service, environment manager, device model, association service and App Center tracking. It also holds an isOnline function and a reportingData dictionary. Nothing in the class sets these, so an instance is only usable after other code has filled every field. A missing one probably surfaces later as a null reference inside getSettings. I'm adding a public constructor that takes the eight dependencies and assigns them. It also derives the two computed fields: isOnline reads deviceModel.IsOnline each time it is called, and reportingData holds "resourceRequest" set to "Settings" plus the device's DeviceID. The same pattern is going onto LoginValidator and LogbookDriverService.

The dictionary captures DeviceID once, when the object is built, so a later ID change won't show up in it. Whatever currently assigns these fields still needs checking and should move to the constructor. A test should build the service with fakes, then confirm isOnline follows the fake device's online flag and reportingData holds both expected entries.